The Keyboard script carries two string fields, alpha and alpha2, that exist only as scratch space while typing or erasing a letter. One of them is also shadowed by a local char array of the same name. The key-press and backspace logic should be made simpler to read, with the same on-screen behaviour.

Today a key press turns the alphabet string into a char array just to read its first character. That array is a local named alpha, which shadows the alpha field. The code stores the character in nameChar, converts it back to a string in this.alpha, and appends that to word. Backspace builds a fresh string in alpha2 from the remaining nameChar slots, then copies it into word. Neither field is read anywhere else in this file, though I still need to check that no other script reaches them. They are private by default, so that is unlikely.

I can index alphabet[0] directly and append the char to word. For backspace, I can reset word to null and rebuild it in the loop. Backspace keeps its current quirk: erasing the only letter leaves word null, so myName.text ends up null, as it does now. A test should type a few keys, backspace them, and check that the text matches at each step.